When a transaction is loaded, the block that applies the cached voucher field settings stores its filtered result in a local named `lst1`. Next to the existing `lst` of loaded vouchers, that name says nothing about what it holds and is easy to mix up. It should be renamed to say it holds the field settings for this company and voucher type. Behaviour must not change.

Right now the code filters `lstVouchersFieldSettings` down to the entries whose `ID` matches `iCompId` and whose `VoucherFieldData` tag has the same `iVoucherType`. It turns the result into an array and keeps it in `lst1`. If that array is non-empty, it copies the screen, footer, body and header field lists from the first element's tag onto `objTran`. Otherwise it goes to the else branch, which the comment says empties the lists. A few lines earlier, `lst` is assigned to `m_lstLoadedVouchers`, so `lst` and `lst1` sit close together with nearly the same name. That invites confusion, and it could lead someone to use the wrong one.

I'll rename `lst1` to `arrVoucherFieldSettings` at the declaration and at every use inside the if block. The new name follows the type-prefix style the surrounding code already uses. I'm keeping the change a pure rename: I'm not pulling the repeated `as VoucherFieldData` cast into a local, and I'm not changing `.ToArray()` plus the index into something like `FirstOrDefault`. This keeps the review trivial and the behaviour the same. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed beyond the existing load paths still passing.